When the server kills a session while a transaction is open on it, Disconnect fails instead of closing the connection. A pooled session may even be handed back to the pool. Disconnect should still close such a connection and end its transactions, pooled or not. The next Connect should then get a live session with no leftover transaction. The Firebird, PostgreSQL and MySQL pooling tests should cover this.

Today the Ibc disconnect path calls DisconnectTransaction when the internal connection is set, and then rolls back every active transaction in FTransactions. If the server has already ended the session, that ROLLBACK probably throws. The exception escapes Disconnect, so the pooled session is never marked invalid and the transaction objects stay Active. I will wrap that work in a try/catch instead of checking the session's state up front. When it throws, I mark a pooled FIConnection as not valid so the pool drops it. I also force every active transaction, including UsedTransaction(), to inactive and remove it from FTransactions.

The shared RunPooling helper gets a Kill statement template, filled with the session id that the test SQL returns. Each caller has to pass its own. For Firebird that is a delete from MON$ATTACHMENTS for the attachment id, and the others pass pg_terminate_backend and KILL. The test should cover pooled and unpooled connections, each with the connection's own transaction and with a TUniTransaction. For each it should insert a row, kill the session and call Disconnect, which must not throw. After Connect there should be no transaction and zero rows.